A boss fight has no end-to-end test. Nothing checks the path from the arena's ancient-boss card into the fight and back home. No test confirms that a quick-time event (QTE) on the boss's turn can be answered by drawing its shapes. No test confirms that the boss board's remaining health matches what is left of the boss's body parts. No test confirms that the damage dealt is reported, added up and shown again on that boss's card only, while other bosses stay at zero. The battle fixture also cannot yet stage a boss figure. This path should be covered so regressions in boss fights are caught.

The battle fixture builds every fighter's figure as a plain GladiatorShow. It drives the animator through a fixed list of triggers and fires the attack event only for "attack" and "jumpattack". It swaps the scene's male and female prefabs but leaves the boss board as the scene built it. It registers a "blood" prefab and nothing else. Fight clicks the start button and then, in the same method, runs time at twenty times speed until the end condition holds. Prepare sets up the equipment-info and bag panels inline before opening the arena's preparation panel.

A boss fight needs more than that. The boss's figure is a BossShow with an attack target position, and it probably uses a "boss_attack" animation trigger. If the clip driver never fires that trigger, the attack event never comes and the boss's turn stalls. So I add the trigger to the list and fire the attack event for any trigger ending in "attack", which covers all three without listing names. The scene's boss board has to be a real bossStatistBoard so the test can read its TotalValue. A block during the QTE probably spawns a "Shield" prefab, so that needs registering as well.

To get a boss figure, I make the figure builder generic over GladiatorShow rather than writing a second builder. The trail and damage-text wiring stays in one place. The test also enters the preparation panel through the boss card, not through Prepare, so the gear-panel setup moves into its own helper that both paths call. The QTE breaks a fight into two phases: first run until qte_processing, then draw the shapes, then carry on without clicking start again. So the timed loop moves out of Fight into a helper that Fight also uses. The test needs Open and Entries from the arena tests and Draw from the guide tests, so those become internal.

Determinism is the delicate part. The fighter gets speed 30 against the boss's 40 so the boss acts first. Then I search for a seed of the LFSR113 generator whose first draw, rgen(0, 999), is the turn's record and whose second, rgen(0, 99), is at most 20. That should make the boss pick its QTE skill, and I inject that generator into the arena before starting. If the order of draws in the arena code differs from that assumption, the fight would never reach the QTE and the test would time out. That order still needs a check against the arena's turn logic.

For damage, the blows should hit the leg first, in the order leg, arm, head, body. So I expect the leg's health below its maximum and the body's untouched. Rather than fix exact numbers, I compare the board's total before and after. It must fall and must equal the sum of the four parts' current health. The dealt amount is taken from the done panel. It must not be "0", and it must appear both as this fight's damage and as the accumulated damage in the statistics text, since this is the first fight.

Back home, the boss's card should show the accumulated damage for boss 103. In the selection list of three ancient entries, boss 103 shows that figure and boss 101 still shows zero. That pins down that damage is kept per boss and not shared. Finally I hide the arena and step the loop so later tests start clean.